When I edit a numeric cell in the grid, the value gets stored as text. Sorting that column afterwards then fails or orders rows wrongly, because a boxed number is compared against a string. An edited number should stay a number, so the column still sorts by value.

Right now ApplyEdit writes the editor's text straight into controller.Cell.Value as a string, whatever type the cell held before. The sort comparer then calls CompareTo on values that may be an int on one side and a string on the other. That throws ArgumentException. So one edit can break a column header click. I'll have ApplyEdit try System.Convert.ChangeType to the existing value's type. If that fails with a SystemException, it keeps the raw text, because text like "abc" in a number column still has to be stored somewhere. That fallback means mixed types can still reach the comparer. In that case it compares by type FullName, ordinally, and only calls CompareTo when the types match. This keeps ints grouped apart from strings instead of throwing. The null branches stay as they are. One thing still needs a look: ChangeType on a null existing value.

The test binds the grid and sets cell selection. It edits row 0, column 1 to "5" through the TextBox inside the EditorHost, applies the edit, renders, and clicks the column header. It then asserts the order carol, bob, alice. That pins down that the edited 5 is sorted numerically among the other numbers, not as a string.